The login and permission load currently run on a background thread while the other view models use the same shared data context. This risks the context being used from two threads at once. Login should stay on the UI thread and still show the busy indicator. If login throws, the busy indicator must also clear.

Right now the login command sets IsBusy and BusyMessage and then awaits Task.Run. Inside that call it clears _errorMessage, authenticates and loads permissions, so the work happens on a pool thread. The other view models are probably being moved off Task.Run for the same reason: the shared context must never be touched from two threads. That makes this the same problem here. Locking the context would be more invasive. A separate context per call would break the sharing the rest of the code relies on. So I queue the body with Dispatcher.CurrentDispatcher.InvokeAsync at DispatcherPriority.Background. Background priority runs after pending input and rendering, so the busy message should still get drawn before the work starts.

There is one edge case. IsBusy is only reset after the await, so an exception thrown inside the queued body skips that reset and leaves the overlay stuck. The catch has to reset IsBusy before HandleError. A test should pin down two things: a failing login leaves IsBusy false, and the body runs on the dispatcher thread.